Resource names given with an upper-case extension fail today. A name like "Greeting.TXT" throws an "invalid extension" error, and "Strings.RESX" does not turn into "Strings.resources", so the RESX lookup misses. File extensions on Windows ignore case, and some resource lookups already ignore case, so these calls should find the same resources as their lower-case forms.

In the switch inside ResourceHelper that adjusts extensions, every extension check uses a plain EndsWith. For eResourceExtension.txt, any name that does not end in exactly ".json" or ".txt" throws, so "Greeting.TXT" is rejected before any finder runs. That happens even with findAny, which probably matches the name without regard to case. For eResourceExtension.resx, "Strings.RESX" misses the ".resx" check, and then it also misses the ".resources" check. It comes out as "Strings.RESX.resources", which names no real resource. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to each of these EndsWith calls. I prefer that to lower-casing resourceName, because the name's own casing should stay as it is for the later lookups.

The Substring(0, Length - 4) trim removes four characters whatever their case. So "Strings.RESX" becomes "Strings.resources", and the base name keeps its case. Ordinal comparison also avoids culture surprises. Tests should pin down that "Greeting.TXT" with findAny returns the greeting text. They should also show that GetRESXValue with "Strings.RESX" returns the same "Welcome" value as "Strings.resx".